When a player buys a progression dupe from a glass case, the case turns into a generic container sized for the item. It should turn into the bought variant of the case instead, so the purchase looks and behaves like a bought case and not like an ordinary container.

Right now the purchase path calls glassCase.Deselect(), then DestroyAndReplaceWith using the prefab that GGProgressionDupeController.GetPrefabForWidthAndHeight returns for the item's definition. After that it updates Z and adds the item's prefab name as custom loot. The controller picks that prefab only by size, so the replacement is the plain container for that footprint. Nothing marks it as the result of a purchase, so the bought case can't be told apart from an ordinary container. The size-based lookup itself is right. Only the variant is wrong.

Instead of inventing a separate lookup here, I'll pass true as a second argument to GetPrefabForWidthAndHeight so it returns the bought-case prefab of the same size. That argument probably needs a default of false in the controller so existing callers keep the plain container. I still need to check that every size has a bought-case prefab and that it has a CustomLootBundle. A test should confirm that buying gives the bought variant at the right size, and that the loot is still the purchased item.